Several local variable and parameter names in the racer section code are misleading because they were carried over from other contexts. The object created in `Create` is called a "world", and the racer button's image is called a "shuffle button effect". These names should describe what they actually hold, so readers stop wondering whether a world or shuffle button is involved. Behavior must stay exactly the same.

In `RacerSection.Create`, the instantiated prefab is stored as `worldGO`, but it is the racer section's own object. Its `RacerSection` component is fetched and initialized right away. In the reveal method, the button's `Image` is held in `shuffleButtonEffectImage`, although it is the racer button and it gets the `RacerHintMaterial`. The names probably came from copied code. They suggest a link to worlds or a shuffle button that does not exist. I'll rename them to `sectionObject` and `racerButtonImage`.

Both are locals, so nothing outside the method depends on them. No serialized fields or public signatures change, and Unity inspector bindings are unaffected. The existing comment about the shared material stays next to the assignment, because it still explains why setting `_ShineLocation` affects every tile. The same cleanup runs through other scripts, such as `PinchZoom`, `Character` and `MainMenuView`, and each has its own local renames. No test needs to pin anything new. It is enough that the project compiles and that the reveal shine and particles still play as before.